The JSON wrapper models in the vSphere bindings compare their text case-insensitively in Equals but hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and letter case in values should count.

Right now Equals compares _jsonString with input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit this: equal objects may hash differently. Ignoring case across the whole text is also wrong on its merits. Values that differ only in case, such as status strings or a hostname, should not be treated as the same. I could make the hash case-insensitive instead, for example by using StringComparer.OrdinalIgnoreCase.GetHashCode. That keeps the wrong equality, though. Switching the comparison to StringComparison.Ordinal makes Equals and GetHashCode agree, and the change is the smallest one.

Whitespace and key order still matter, as before. The hash still throws on a null string. The comments that describe case-insensitivity or the mismatch become false and have to go. The same pattern repeats in many wrapper model classes, so I am changing them together, and the files I have not opened probably need a look too. A test should show that two wrappers whose JSON differs only in letter case are not equal, and that identical text gives equal objects with equal hashes.